When a clan tournament win popup is open in the lobby and the player opens a machine, so that the application state moves to in-game, the popup's fate is undefined and untested. The popup should close together with the tournaments' presentation, without collecting its reward, and the game must carry on in the same session. No failure should escape to the game's frame, because such a failure restarts the game. A regression test should pin down this behaviour so that opening a machine during a pending win popup stays harmless.

Entering a machine rebuilds the tournaments' presentation for the in-game context, so any win popup open in the lobby at that moment has to end with it. I'm worried about two ways this could go wrong. Tearing down the popup could fire its collect path, sending a request to the group's collect endpoint as if the player had pressed the button. Or the cancellation of the popup's pending flow could surface as an exception. If that exception reaches the game's frame, the game restarts, which is far worse than a lost popup.

What I need is a test that reproduces the exact sequence. It sets the view context to Lobby and waits for the ClansTournamentsRootController to be registered in the ModulesOrchestrator. It enqueues the clans list response and pushes a clans.tournaments.win message for clan-7 in group g-1, then waits until the collectBtn appears in the lobby view. Next it switches the state to InGame and waits for collectBtn to disappear.

After that it checks that the session still resolves the root controller. A restart would probably rebuild the session, so the controller still being there stands in for "the game goes on". It also checks that no request went to clans_tournaments/group/g-1/collect. A short sleep before these assertions gives any late failure time to escape and trigger a restart; it is crude but simple. I'm not adding an explicit exception hook, because the user-visible symptom is the restart, and asserting on session continuity captures that directly.

The lookup for the root controller in the final assertion goes through _session rather than _app. That is deliberate, because the session is what a restart would replace. I still need to confirm that _session is the right resolver in this fixture.